When auto send is on, non-hex text in send_Box or an odd number of hex digits is not handled the way a manual send handles it. The auto send should stop and show the parameter error for non-hex text, and it should send odd-length input padded the same way the send button pads it.

The auto-send timer handler reads send_Box again on every tick, strips spaces, and splits the string into two-character pieces with Regex.Split. It then copies all but the last element into the byte buffer. Nothing checks the text first. So garbage like "ZZ" reaches the byte conversion on every tick, and an odd digit count leaves a lone trailing digit. send_btn_Click already handles both cases, so I reuse its checks rather than inventing new ones. HexCheck is true for bad text. In that case I uncheck auto_send_checkBox, call para_error, and return, so the user gets one dialog instead of a stream of them. For odd lengths I insert a "0" before the last digit, the same way the manual send does.

The same goes for the interval parse in the other file, which moves to int.TryParse. The test should enable auto send with 50 and the non-hex text still in the box. It should wait for exactly one error box, assert that the checkbox is cleared and timer6 is disabled, then pump for a while and confirm that no further boxes appear.